The network tests reach into the dialogs by calling their handler methods directly, such as OnInquiry and OnRetry. They never press the buttons a player would tap. So a miswired button or a broken close path can pass unnoticed. Several paths are not covered at all: cancelling the network error dialog, the maintenance dialog's Notice page and its close button, and the maintenance dialog's OK, which should quit the game. The tests should drive these dialogs through their real buttons and check what the player would see.

Today the network error test stops once the fourth send fails and the dialog appears. It never checks what Cancel does. The maintenance test calls dialog.OnInquiry() directly and checks that a WebView opens whose Url ends with the support id. The retry test calls dialog.OnRetry(). Calling these methods skips the button's collider, its OnClick wiring and its path in the hierarchy, and the button is what actually breaks when a prefab changes. Elsewhere the suite already uses Player.Press(dialogName, path), which finds a child and sends it OnClick. That is the natural tool here, so I'll switch to it rather than add more direct handler calls.

For cancel, I press BasePanel/Cancel on NetworkErrorDlg. I run some frames, then assert that the dialog is gone and that the results list still holds four entries. That shows Cancel sends nothing again. Retry becomes a press on BasePanel/Retry, with the existing assertions on the second answer unchanged. In the maintenance test I press Notice and expect a page whose Url ends in /notice/. Then I close it through its CloseButton and give it a frame to be destroyed, so that the later Inquiry check cannot accidentally match the Notice page. A small lambda that finds the current WebView keeps this readable.

The OK button is the awkward case. It asks the application to quit, and in the hosted engine that probably only writes a line to the console. So I redirect Console.Out into a StringWriter around the press and restore it in a finally block, so a failing press cannot leave the console swallowed for other tests. Then I assert that the log contains "[Application] Quit". I still need to confirm that the host's Application.Quit really writes that exact text. The test's name should also say that OK quits.

Edge cases to watch: after the page closes, the Inquiry page may take time to come up, so I keep RunUntil with the existing budget for it. The Notice page may also open within the same press, which the immediate Url check assumes. Other test classes are moving the same way, away from direct handler calls and towards real button clicks. The tests should pin down three things: each dialog's buttons reach their real handlers, closing really removes the page or dialog, and no further request goes out after Cancel.